Some buttons using SimpleButtonScript have no text label, only an image and a frame. Showing, hiding or fading such a button currently fails with a null reference error. Text-less buttons should show, hide and fade like any other button, with the image and frame updating normally.

In the visibility method, the button's interactable flag, its image and FrameImage get enabled or disabled, and so does this.Text. In the fade method, a new alpha goes onto the colors of Image, FrameImage and Text, keeping each tint. Both read Text with no check, so a button without a text label, like an icon-only one, throws as soon as it is shown, hidden or faded. The image and frame parts are harmless. The failure comes from Text alone.

I could require every button to carry a text component, perhaps an empty one. But a label really is optional, so I guard only the two Text uses with a null check. Image and FrameImage stay unguarded, and I still need to confirm that every prefab assigns them. Text may also be read elsewhere in the class, such as where a label gets set, and that should get a look. A test should show, hide and fade a button whose Text is null and expect no exception, with the image and frame alpha still updated.